The trade ticket's associated-positions object cannot say which open position the ticket adds to or closes. That leaves the screen unable to show that position's open price, market prices and quantity, or follow their changes. It should expose the picked position, or nothing when none is picked.

Today this presentation object holds aggregate values such as AssociatedQuantity and AssociatedWeightedOpeningPrice, a flag for having more than one position, and a stop/limit holder. It has no notion of one chosen position. The trade screen needs that choice. With it, the screen can read the open price, bid/offer and quantity the ticket shows, and probably subscribe through the positions pool extension ListenChanges to follow price changes. So I'm giving it a SelectedPosition property of type AssociatedPositionPO, held as a plain auto-property. Null means nothing is picked.

The interface IAssociatedPositionsPO has to declare the same member, so callers working through the interface can set and read it. That means importing the Positions namespace there. Setting the property raises no change notification, which mirrors the neighbouring properties. Whether bindings need one still needs a look. A test should pin down that the property starts as null, that a set value comes back through the interface, and that it can be cleared back to null.